In the gift box, a non-life gift that was taken on its own comes back when the list is rebuilt, for example after "accept all". A repeated "accept all" can also stop waiting before the server replies. The rebuilt box should show only gifts that are really left.

When a single gift is taken, PopupGift removes it from _cloverListAll but removes it from sCloverList only if its reward type is Clover. Every other type stays in sCloverList, so once the box is built again from that list, those gifts reappear. The fix is to remove the message from sCloverList whatever its type, rather than widening the type check. The empty check keeps relying on _cloverListAll. RefreshUI should also treat a null data list as empty. In the recvAllClover path, finishGet is never cleared, so after the first run the wait loop ends at once. I reset it before sending the request.

The test extends the accept-all case. After the messages close, it waits for the grid to hold MessageItems. It then asserts that their detail message types are exactly REWARD_ATTEND_EVENT, so no gift taken earlier shows up again.